The backup tool fails silently or loses data in several ways. A missing or broken settings file means the dialog never opens, and no message says why. If zipping a folder fails, the folder is deleted anyway, and the backup is gone. One file that cannot be copied, or one log file whose name does not start with a date, stops the whole run. An empty work-folder path throws instead of showing the usual message. A run that ends with an error reports nothing. Every failure should be reported, and no copied data should be lost.

Today the BackupItemModel constructor runs all of its setup inside a try with an empty catch. When the settings XML is missing, DeSerializeBackupSettingsXML swallows the failure and leaves DeserializedObject null. A later step then probably throws, that exception is swallowed too, and the user sees nothing. I want the constructor's catch to show ex.Message in a MessageBox. The file streams are also not closed when deserialization throws. The same is true of the PlatformSetting reader, the localization dictionary stream and the CSV reader in GetCSVFileNames. I'll wrap the first three in using blocks. The CSV reader is declared inside the try, so I'll move its declaration above the try and dispose it in a finally, which covers a line without a comma throwing partway through.

The worst problem is in the zip-then-delete pattern. CompressFileToZip returns -1 on failure, but every caller ignores that and calls Directory.Delete straight after, so a failed zip destroys the copied data. The fix is to delete only when the result is 0. I also want the failure reported. FilesNotCopied is instance state, so CompressFileToZip stops being static, and its catch adds the zip path and ex.Message to that list. I could make it throw instead, but that would end the whole run over one archive. Returning -1 and recording the failure keeps the other sections going. This covers the per-study zip, the study root zip, and the three work-folder zips later on. When a study zip fails, the study folder stays in place, so the study root zip probably picks up the unzipped folder.

The WorkFolder check builds a DirectoryInfo. That constructor throws on an empty or malformed path, so the existing "folder not found" path never runs. Directory.Exists simply returns false in those cases, which sends them to that message.

Two filtering loops read the date from the part of the file name before the first '_'. They Substring it and call Convert.ToInt16, but the surrounding code catches only IOException, so a name like "readme.txt" throws out of the method. Before converting, I'll check that the prefix has at least 8 characters and that its first 8 parse with TryParseExact as yyyyMMdd under InvariantCulture. Otherwise I skip the file. The length check has to come first, or Substring throws. A name starting with "20241399" fails TryParseExact, which is what I want, because Convert would accept it and later date logic would probably break.

The copy loop has one try around all files, so a single locked or unreadable file ends the copy. I'll give each iteration its own try and record Sourcepath plus the exception message in FilesNotCopied. The missing-file branch still records "-FileNotFound" and still increments Value. Errors that still escape a section end the BackgroundWorker, and worker_RunWorkerCompleted never looks at e.Error. I'll add e.Error.Message to FilesNotCopied there, so it appears in the same message box. Elsewhere, the App now calls Shutdown once the constructor returns, which matters because a failed setup now shows a message and never opens a window.

Tests should check these cases. A missing settings file shows a message. A zip failure keeps the folder and lists the path. Non-date file names are skipped. An empty WorkFolder gives the not-found message. A CSV line without a comma leaves the file unlocked. A file that throws during copy is listed while later files still copy.